The calls that send system settings to the device get their setting IDs as bare numbers. Nothing in the code says what those numbers mean. Callers need named IDs for the ADC settings: sound-level calibration, external respiration channel, EEG spindle protection, respiration computing and respiration sensor delay. Named IDs make calls readable and keep the numbers consistent.

At present cmSetSystemSettings takes its setting ID as a plain number. Nowhere in this code is there a list of what each ID means. The only values in use are literals: 1 for the clock block and 29 for another setting. The device's own table of IDs is not in these sources. So I cannot copy it, and I should not pretend to. I'm adding an enum, SSetInputType, backed by uint, next to the timeout constants. It holds the five ADC settings, numbered 30 through 34, directly after the highest literal already in use. The doc comment will state that these numbers are chosen, not taken from a device specification. That way nobody mistakes them for confirmed firmware IDs.

I'm leaving the existing literals 1 and 29 as they are, because I would only be guessing at names for them. The call sites that send these ADC settings still need a look. They should pass the enum and cast it where cmSetSystemSettings expects a number. A test could pin down the five numeric values so that any renumbering is a deliberate change.